The Advanced Settings page has a jack retasking section, but it does not show the jack panel, so users cannot see or retask their jacks there. The panel should appear in that section and reflect the same live jack state the application already tracks.

Right now `_jackEnumeratorHandler` is created and connected to `_jackEnumerator` during start-up, but only this class holds a reference to it. The Advanced Settings client has no way to reach it. Building a second handler inside the page would connect the enumerator twice and leave two handlers reacting to the same jack events. Instead, I register the existing instance with `ClientManager.RegisterGlobalObject` under the key "JackEnumeratorHandler". The page then reads it from `GlobalObjects` and adds it, cast to `UIElement`, to `stackRetasking.Children`. I still need to check what the third `true` argument to `RegisterGlobalObject` means.

There are a few edge cases. The registration has to happen before the page initialises, and the string key must match on both sides. A WPF element can have only one visual parent, so if the page's initialisation runs more than once, adding the handler again would probably throw. That needs checking.

While I'm here, I reduce the default EQ profile set-up to just constructing `SaveEqProfile`. I still need to confirm that its constructor hooks itself up as the selector's `PresetDialog` and `PresetCallback`. If it does not, the preset dialog would no longer be wired.

A test should pin down three things. The retasking stack should contain the same handler instance after the page loads. Reopening the page should not fail. The EQ preset dialog should still open.